The progress, purchase and stats store does nothing today: every read throws and every write is silently dropped. Any caller that loads or saves player data, such as the platform store marking purchases or crediting currency, fails or loses its data. Values should persist across sessions under the key names callers pass, with missing keys returning the given default. Saving should happen immediately when asked.

Right now `EncryptedPlayerPrefs` is only a shell. `GetInt` and `GetString` throw, and `SetInt`, `SetString` and `Save` are empty bodies. Nothing persists, and the first read crashes. That matters more now that `NTStore` has a real `Init`. It reads each product's purchased flag with `GetInt(k_productKey + productId, 0)` and credits consumables with the three-argument `SetInt(..., false)`. The class name suggests a cipher layer, but callers depend only on the get/set/save contract. So I back it directly with `PlayerPrefs` under the exact keys passed. Each method forwards, and the one-argument `GetInt` defaults to 0. I say plainly in the summary that there is no cipher, so nobody assumes otherwise.

The `save` flag on `SetInt` and `SetString` decides whether `PlayerPrefs.Save()` runs right away. The two-argument `SetInt` has no flag, so I make it save immediately, the cautious choice for callers that expect the write to stick. The empty `ElnoTec` namespace stays, because `NTInternalStore` probably still has `using ElnoTec;`. The unused `System` usings can go.

A test should check that an int and a string round-trip, and that missing keys return the supplied default, or 0 for the one-argument `GetInt`. It should also confirm that a value written with `save` false is still readable in the same session.